The RadioHandler partial class is hard to read and maintain because many of its members have meaningless short names such as eed, eev, eej, efd, efh, efi, efn and gat. Several of these are only aliases for fields that already have proper names, so the same state is reachable under two or three names. Anyone tracing how state updates, unsolicited values or polling start work has to decode these names first. The handler's private members should be named for what they do, with the redundant opaque aliases gone, and the radio handler's behaviour should not change at all.

Right now this part of RadioHandler declares a long block of expression-bodied aliases over fields from the main file: eed for _logger, eee for _streamingDropLog, eef for _adapter, eeg for _handbook, eeh for _config, eek for _audio, een for _state, eep for _stateGate, eex for _ownerFailed, and eei as a read/write wrapper around _signalEnabled. Alongside the opaque ones there are readable aliases like _interfaceAdapter, _protocol or _stateLock. The readable ones at least tell a reader something; the opaque ones carry no meaning and just add more routes to the same field.

The cause is plain naming debt. Some of these are real fields, not aliases: eev, eej and efd hold whether the state gate is armed, whether SetSignalReading has run, and the last token from NextCommandToken. Their doc comments say so, but every use site reads as noise. Methods are no better. efi has two overloads that just forward to UpdateState and ApplyValidatedUpdate, efh has two overloads that do unrelated things (pushing unsolicited values vs. ReadAndApplyAsync), efn forwards to CancelPending, and gat starts the maintenance loop when _pollRunning is false.

I could add yet more readable aliases on top and leave the short ones, but that is the pattern that produced this mess. Instead I drop the opaque aliases and pure forwarders outright, so callers use _config, _ownerFailed, UpdateState, ApplyValidatedUpdate, ReadAndApplyAsync and CancelPending directly. Where a member does something of its own, I give it a name: eev becomes _stateGateArmed, eej _signalReadingSet, efd _lastCommandToken, the first efh ApplyUnsolicitedValues, and gat StartPollingIfIdle. In the main file the event backing fields efe and eff become _stateChanged and _connectionStateChanged, and eew becomes _connectedGate, so the RadioStateChanged alias here must read _stateChanged. I leave the readable aliases in place for now; collapsing them is a separate, larger step.

A few points need care. eei had a setter, and _meteringEnabled only has a getter, so any code that assigned through eei must now write _signalEnabled, which is volatile. That keeps the same semantics as before, since the old setter wrote the same field. Splitting efh removes an overload pair whose argument types differed, so any call that relied on overload resolution must be checked to land on ApplyUnsolicitedValues or ReadAndApplyAsync as intended. ShouldSuppressLockout read eex and probably now has to read _ownerFailed together with _stateGateArmed.

Every other partial file that used these names has to change with it. The version and connection summary builder already moves from eeh to _config and sheds its graphBuilder prefixes. I still need to search the whole class for remaining references to eed through eep, eev, eej, efd, efi, efh, efn, gat, efe, eff and eew, including doc comments and cref targets, and fix each one. The compiler will catch code references but not stale prose.

Since nothing should behave differently, tests should confirm that. I want a test that an unsolicited value dictionary with null entries still reaches state with the nulls dropped, one that StateChanged subscribers still fire on an update, that StartPollingIfIdle starts the loop only when _pollRunning is false, and that command tokens still increase from _lastCommandToken as before.